In the style-application code, the branch that handles ExtendedStackLayout names its local variable `image`, apparently copied from an image branch. That misleads anyone reading or extending the shadow and border styling. Rename it so it matches the type, with no change in behaviour.

When the element is an ExtendedStackLayout, the block casts it and copies ShadowColor, ShadowRadius, ShadowOpacity, BorderColor, BorderWidth and BorderRadius onto it. Each value falls back to the element's current value through `??` when the style leaves it unset. The logic is fine, but the cast result is called `image`. That reads like a leftover from a neighbouring block for an image type. It makes the stack-layout branch look like it styles an image, which invites mistakes when someone next edits these blocks.

I'm renaming the local to `stackLayout` and leaving every assignment and fallback exactly as it is. I'm keeping the existing `is` check followed by an `as` cast rather than switching to pattern matching, so this stays a pure rename and matches how the surrounding blocks are probably written. Nothing outside this block uses the name, so nothing else needs to change. No new test is needed beyond existing coverage still passing. If any test exists, it should confirm that unset style properties leave the stack layout's values untouched.